The FENVARIO input check gets two warnings wrong. The one for test density below zero fires on the design density and never on the test density. The test-versus-design pressure warning compares against stored profile data, not against the design pressure actually read in. Users miss real input mistakes or see false warnings, so both checks should look at the right values.

In CheckFenvarioInput, the "Mass density on test product < 0" warning checks FENVARIOInputData.DesignMassDens, which looks like a copy-paste slip. A negative TestMassDens goes unnoticed, and a negative design density raises two warnings. The "Reference test pressure < Reference design pressure" check compares TestRefPress with ProfileDataOperations.GetDoubleValue("DesignRefPressure", Data.ProfileIndex, 0.0). That reads stored profile data with a 0.0 fallback, not the value FENVARIO_ReadInput just loaded, so the two values can disagree. I'll compare with FENVARIOInputData.DesignRefPressure and check TestMassDens. That keeps the whole check working on one consistent set of inputs. Dropping the profile lookup also gets rid of the silent 0.0 default.

I'll add a test to this file that sets profile 0's TestRefPress to 100 and TestMassDens to -1. It then runs FENVARIO_ReadInput and CheckFenvarioInput and asserts that both warning texts appear. This probably depends on the fixture's design pressure being above 100, which I need to confirm. In a related change, FreeSpan_ReadInput now calls FENVARIO_ReadInput itself, and the free-span test checks that results follow the section on screen.